Several test classes each keep their own private copy of the same small helpers: one fetches the fighter on a given side, another finds the team controller. These copies can drift apart. One shared definition should exist that every test file can call by the same short name.

Right now BattleTests defines F(bool p1), which does CameraController.currentCam.getPlayer(p1).GetComponent<BattleController>(), and it also defines Team() using FindObjectOfType<TeamController>. Another test class repeats F word for word, and SelectTests repeats Team. Play already collects the driving helpers the tests use, such as Screen, Scene and ToInputEditor, so that is the natural home. I'll make F and Team internal static members of Play. Each test file can then add `using static Tests.Play;` and keep calling F(false) and Team() unchanged, with no need to write Play.F at every call site. While I'm in Play, I'll also fold the private SceneManagerName helper into Scene(), because nothing else uses it.

Play doesn't import UnityEngine the way the test files do, so I'll write UnityEngine.Object.FindObjectOfType out in full to avoid a clash with System.Object. The four local copies have to go. Otherwise the class's own method would shadow the static import, or the call would be ambiguous. Behaviour shouldn't change, so I'll rely on the existing battle and select tests still passing rather than adding new ones.